Two document-opening and sync paths misbehave. If the user saves while the editor still holds the local file exclusively, the change is noticed but the copy fails and the new version is probably never sent, even after the editor lets go. And when a downloaded package belongs to another program but the machine has an open command registered for .zipx, the document probably does not open at all. Saves should reach the server once the file is free, and such packages should open through the shell.

When a change is detected, the duplicate is made by a loop that calls File.Copy(FilePath, FileDuplicatePath, true), sleeping Config.CreateDuplicateTestInterval between attempts while testCount lasts. If the editor keeps the file open with FileShare.None, File.Copy throws IOException. Nothing in that loop catches it, so the exception probably ends the whole attempt and the retries never run. I plan to catch IOException around the copy only, log a warning and let the existing retry loop continue. Other exceptions still propagate. I still need to check that testCount times the interval outlasts a realistic hold. The test holds the file for about a second after the status reaches "Weryfikacja zmian w dokumencie", and then waits until the server copy reads "wersja 2".

In the session's open-file fallback, when no process starts, the code looks up .zipx\shell\Open\Command. If that key exists, regKey is non-null. The later Legislator and zipx_auto_file branches are skipped, and so is the final "reg simple" Process.Start(FilePath), which only runs when regKey is null. So a registered .zipx command probably leads to nothing opening. I will remember whether the .zipx key was found and also start the file through the shell in that case. I will also open these keys read-only, because only GetValue is used. Asking for write access to HKCR can fail without elevation.

The second test points the association at a non-editor program by rewriting TELRORIX_ASSOC, and creates the .zipx command key. It then asserts that the shell start for the package begins with "open ". Afterwards it deletes the key and restores the variable, so other tests are not affected. For that the test file needs Microsoft.Win32.